The flat entry points for Cad3DFace declare their handles through a file-local alias, NintArg, instead of the native integer type it stands for. Anyone reading a signature such as get_FirstCorner or set_ThirdCorner has to find the alias at the top of the file to learn that every handle is just a nint. Sibling wrapper files have the same problem. I want these signatures and the zero-handle failure returns to name nint directly, so the files are easier to read and search. Nothing the host sees should change.

Today this file declares `using NintArg = nint;` beside the two `using static` imports of ExchangeHost and GenericMarshaler. NintArg then appears throughout the Cad3DFace entry points. It is the return type of the two constructors and the four corner getters. It is the type of argSelf in the getters and setters, and of arg0 to arg3 in ctor_001_Cad3DFace. It is the type of the argument to btp_CastAs, btp_IsAssignable and btp_ReInterpretObj. It also appears in `default(NintArg)`, which every handle-returning method returns from both catch blocks, the PyInterruptContextException one and the general System.Exception one after ReportException. The alias adds no meaning. It renames nint, so each reader has to resolve it before they can see that these are plain native-sized handles.

The cause is a naming layer with nothing behind it. Because it is a file-scoped using alias, every wrapper file carries its own copy. The neighbouring Cad2LineAngularDimension and Cad2DPoint wrappers declare the identical line, which is probably true of other files in this namespace as well. Another file goes further, with a set of wrpAlias_ names that stand for System.IntPtr and System.Int32. The need is readability and consistency, not behaviour.

I could keep an alias and give it a clearer name, but that still leaves an indirection with nothing to explain. I could also switch to IntPtr, which one of the sibling files uses for its self argument. I prefer nint here because it is exactly what the alias resolves to, so the substitution is purely textual and the compiled signatures stay the same by construction. Every exported method keeps its parameter and return types, so the host's view of these entry points does not change.

The edge cases are the failure returns. `default(nint)` is zero, exactly as `default(NintArg)` was. The documented contracts still hold unchanged: a zero handle means failure or interruption, and for getters it may also mean a null corner. Methods that return int or short, such as get_TypeName and get_EdgesVisible, only change their handle parameter type. The unsafe methods keep their `void**` out parameters and their unsafe modifiers as they are. I touch no method bodies beyond the `default(...)` expressions, and the catch structure stays as it is.

Removing the using line means every remaining NintArg in this file must be replaced, or the file stops compiling. The compiler therefore acts as a completeness check for the file. The same edit belongs in the sibling wrapper files in this namespace. In the file with the wrpAlias_ names, the targets get spelled out as int and IntPtr, and the namespace alias gets a shorter name. Any generator template or script that emits these files probably needs a look too, so that later regeneration does not bring the alias back.

A test should confirm that the project builds with no NintArg left. It should also confirm that the exported signatures of the Cad3DFace entry points are unchanged: same parameter count, same native-sized integer handles, same int and short returns. Behaviourally, constructing a face and reading and writing its corners through the host should work as before. A deliberate failure, such as passing a non-Cad3DPoint to set_FirstCorner or an invalid handle to a getter, should still produce a reported error and, where a handle is returned, a zero handle.